The reminder time test for the daily challenge only turns the hour wheel, and it does so by calling the drag handlers on one wheel object directly. Nothing goes through screen input, so the test cannot say which wheel is under the pointer. The three wheels of the reminder dialog also sit on top of each other in the test scene. The minute and AM/PM wheels go untested.

I want the test to drag each wheel at its place on the screen, the way a user would. It should check that hour, minute and AM/PM are stored and that the reminder moves to match. The daily sign dialog test should also check that the area the B-banner uses lies fully on screen with a non-zero width.

Today ReminderSwitchAndTimePickerSetTheChallengeReminder finds "TimePicker0" by name and builds a PointerEventData by hand. It calls the begin-drag, drag and end-drag handlers through ExecuteEvents with made-up positions. This proves the hour wheel reacts to events, but not that a drag at a point on the screen reaches that wheel. Hit-testing is skipped, so it would not notice that all three pickers share the same anchored position in the built dialog. The test also never touches the minute or AM/PM wheel, and among the PlayerPrefs it only asserts hour 11 and minute 30.

The cause is partly in the test scene. The pickers have no horizontal offset, and probably no EventSystem exists to route pointer input, since the test had to call handlers itself. So I am spreading the pickers out in ScreenPrefabs.NotifyDialog, at 150 px apart around the centre. I am also adding an EventSystem with a StandaloneInputModule in SceneBuilder. With those in place the test can use a drag step in the game script that moves a pointer from one screen point to another. That removes the need for the EventSystems import in this test. I prefer this to adding more direct ExecuteEvents calls on "TimePicker1" and "TimePicker2". Those calls would still skip the question of whether the right wheel is under the finger.

The drag distances need care. Items are 100 px tall. Per the comment I am writing, the drag begins at its first move rather than at the press. I start the hour at 9 so the dialog text reads "09:30 PM", which also checks zero padding. Then I drag the hour wheel 250 px and the minute wheel 150 px. I expect the hour to go up two and the minute up one, giving 11, 31 and noon 1, and the reminder at 23:31. The AM/PM wheel has only two items, and per that comment it takes five items of drag for a step. So a second visit drags it 610 px from 520 to 1130. After that, keyChallengeNoon should be 0 and the reminder should move to 11:31. This also pins down that switching AM/PM keeps hour and minute, and that the hour-plus-noon conversion to 24-hour time is right both ways. The exact x coordinates of 170, 320 and 470 depend on the screen size and canvas scaling in the test scene. I should check them against the built layout rather than trust my reading.

I am folding the three PlayerPrefs reads into one sequence compare, so a failure shows all three values at once. The final assertion checks noon alone, plus the reminder, which covers hour and minute indirectly.

Separately, the daily sign test should pin where the B-banner appears. It converts the dialog's "popBoxBg/nativead" RectTransform to a screen rect through SaUI.ToScreenRect. It then asserts the rect lies within 0 and SceneBuilder.SCREEN_WIDTH and SCREEN_HEIGHT and has positive width. It checks this while the dialog is open at day 4, before the video button is clicked. The dialog prefab in the test scene probably needs that child to exist. I still need to check that ScreenPrefabs builds it.